The ApplicationID enum carries a set of alias names, such as NONE, Device_Undefined, EnumApplicationUnknown and the EnumApplicationFDT_* forms, that duplicate its real members. Callers mix these aliases with the real names, which is confusing. Every caller should use only the real member names, and the aliases should go away.

The request-building code in this file writes an appId:ApplicationId element only when the first entry of fdtApplicationIds is non-null and its value differs from ApplicationID.NONE. NONE is just an alias of notSet. The function-call writer elsewhere does the same check with Device_Undefined. The mediator commands set stdFunctionID through the EnumApplication* aliases. Each of these names maps to a real member, so behaviour is correct. But the enum now has two vocabularies, and a reader cannot tell that NONE, Device_Undefined and EnumApplicationUnknown are all the same value. I'll drop the alias block and switch every user to notSet or to the matching fdt* member.

Here I compare against ApplicationID.notSet and update the comment to match. Because the aliases equal notSet, the emitted XML stays the same. A test should confirm that notSet still suppresses the ApplicationId element and that a real id still writes it. The project build will catch any alias I missed. Serialized or ToString output is worth a look, because the name ToString picks for an aliased value is not guaranteed.